When a command is sent and the link fails (for example, an Ethernet connection that cannot be made), the error is logged but the caller gets back a response that carries no hint of it. Callers cannot tell a failed send from a successful one without reading the logs. The response returned from sending a command should state whether the command succeeded and, if it did not, carry the error text. A successful send should still report success.

At present the send path fills sErrorMsg when something goes wrong and logs it through KLogger. It then calls SetDeviceClass with only the result bytes. SetDeviceClass starts from a CommandResponse built with a null ResponseBase and swaps in a ResponseHFCUBIC when DeviceType is HFCUBIC. The error string goes no further than the log. CommandResponse is getting an optional message argument, which sets IsOK to true only when the message is empty and stores it in Message. So the fix here is to pass sErrorMsg into SetDeviceClass and on into every CommandResponse it creates. I'd rather pass it through the constructor than set fields afterwards, because it keeps IsOK and Message set once, in one place.

I'm also changing the default branch. Instead of passing null, it builds a plain ResponseBase from the device ID and stream, which is why the IxmerixStandard using is needed. Non-HFCUBIC devices then get a real response object rather than whatever CommandResponse makes from null. The error message is still attached.

Tests should check two things. A normal HFCUBIC send still yields a ResponseHFCUBIC and IsOK is true. A send over an Ethernet link that cannot be made, using a port already held by a listener, returns IsOK false and a non-empty Message.